The message-box helper, CustomDialog, is used with inconsistent names for the same choices. Some screens ask for the OK button and the Information icon, while the integrations dialog still uses the older spellings `Buttons.Ok` and `Icons.Info`. The names should be one set used everywhere, `Buttons.OK` and `Icons.Information`, so that new dialogs and existing screens read alike and build against the same helper. Every message in the integrations dialog must keep its current text, icon and buttons. The only thing that changes is how the choices are named.

The integrations dialog shows many messages through CustomDialog.Show. They cover failures to load POS integrations, duplicate unique IDs, display names and file paths, save and delete results, the student update flag, and missing benefit types or credentials. Every one of them passes `CustomDialog.Buttons.Ok`. Two of them, the prompt for a display name and the prompt for a username and password before mapping benefits, also pass `CustomDialog.Icons.Info`. The rest use `Icons.Exclamation`.

Elsewhere the project is settling on `Buttons.OK`. The settings screen is moving its calls from `Ok` to `OK`, and the new dialogs for moving held-back students to export and for benefit type mappings are written against `Buttons.OK`, the first of them also with `Icons.Information`. The settings screen already passed `Icons.Information` before this work, so `Information` is the established icon name. `Info` looks like a second spelling of the same thing. Once the helper's enums are reduced to the single spelling, this file stops compiling unless its calls follow. That is the real reason this file has to change: it is one of the callers of the renamed members.

One option is to keep `Ok` and `Info` as aliases on the enum so that old callers keep building. I'd rather not. Aliases leave two ways to say the same thing, and the inconsistency this work is meant to remove would come back one call at a time. Updating the callers directly is mechanical, and the compiler finds every place I miss. So in this file I replace each `Buttons.Ok` with `Buttons.OK` and each `Icons.Info` with `Icons.Information`. I leave the message strings, the `Exclamation` icons and the control flow alone, including the odd choice of an exclamation icon on success messages such as "Integration saved successfully." That choice is worth revisiting, but not as part of a naming change.

The edge cases are all about behaviour staying put. `Info` must map to the same icon that `Information` does, so the two prompts look the same to users as before. I should check this in the helper rather than assume it. If `Info` was ever drawn differently from `Information`, switching to `Information` would change what users see on those two prompts. The same check applies to `Ok` and `OK`: the button text and the result returned must not shift. The message built from `args1.Result` in the run-update-flag path goes through the same button change, and its conditional logic stays as it is.

Other callers need the same treatment. The settings screen is already being updated. Anything else in the project that still uses `Buttons.Ok` or `Icons.Info` will fail the build once the old names are gone, so I need a project-wide search over every assembly that references the helper, not just the Admin dialogs. Any other enum members on the helper that have duplicate spellings probably deserve the same look while I'm there.

For verification, the build succeeding is the main guard, because a leftover old name is a compile error. Beyond that, a test or a quick manual pass should confirm that the two `Information` prompts in this dialog show the information icon with a single OK button. It should also confirm that the validation failures for duplicate unique IDs and display names still return false after showing their message, so saving remains blocked exactly as it was.